When the board stops answering during a sweep, the main window drops to "Off Line" and "NOT CONNECTED", but the Export Table, Print Graph and Set Up menus apparently stay greyed out, as they are while a sweep runs. Once the window is offline these menus should be usable again, since nothing is sweeping anymore.

Today the lost-board test (Job 5) only checks three things once the board goes silent mid-sweep: the status strip reads "Off Line", the status text is "NOT CONNECTED", and btnStartStop is disabled. Nothing checks the menus. Starting a sweep probably disables tsmExportTable, tsmPrintGraph and tsmSetUp, and the path that handles the lost board probably never enables them again. The user is left offline with those menus still dead. The normal stop path is the obvious model for which menus to re-enable, but that needs a look.

I want the offline handler to restore the same menu state a normal stop gives. In LostBoardTakesTheWindowOffline I'll add one assertion, run on the UI thread after the window has gone offline, that all three menu items are enabled. That pins the behaviour without depending on how the handler does it.